In DEMO mode the Link Company wizard lists every accounting system, even when no serial number is present. It should offer only the systems whose modules are licensed, as it already does once the program is activated. The tests that link companies through the wizard in DEMO mode rely on the current behaviour, so they need to be reworked.

In the company setup form, each block that removes an accounting system from tblAccountingSystem (IDs 3, 4 and 30) runs only when IsActivated is true and the module check fails. In DEMO mode none of these rows is removed, so the wizard lists every system. The fix is to drop the IsActivated guard and let the module checks decide the list in both modes. I considered adding a separate branch for DEMO mode, but that would duplicate the same three checks. I have not confirmed whether other system IDs in the table are filtered elsewhere. The new test should expect no systems at all without a serial number, so that still needs a look.

The tests follow from this. The Pastel and Evolution tests that link a company through File > Link Company in DEMO mode can no longer pick a system, so the LinkCompany helper and the tests built on it go. In the Pastel tests, a new test in DEMO mode with no serial number pins down that the wizard offers no accounting system and that Next is not usable. It should also record any messages the form shows. The Evolution tests keep NewCompany. I will document that it stands for a company linked while activated that stays in its database, while the program itself runs in DEMO mode. Editing tests like EditCompanySavesWhatTheFormHolds keep using it unchanged.